The Find Text binder loads and saves its default start instance as a bare "1" literal. The same literal is repeated in its activity description, and the Replace and date-time binders have similar copies. These copies can drift apart, so a changed default would be picked up in one place and missed in another. The default should be defined once and shared by load, save and description.

Right now the find binder's Load reads INDEX with a fallback of "1". Save writes INDEX only when StartInstance differs from "1". The activity description also checks against "1" to decide whether to print the start instance. All three must agree. If the load fallback changed but the save check did not, the binder would write INDEX even for default values, or leave it out for values that are not the default, and the description would be wrong too. I'm moving the value into a named shared default, Parameters.Default_FindStartInstance, and using it in Load, Save and the description. Replace gets its own Default_ReplaceStartInstance rather than sharing one, since the two activities could reasonably diverge.

This file probably needs the AutoMate.Plugins.Text.Actions using, as the replace binder gets, unless it already has it. The comparison is still ordinal string equality, so a value like "01" still counts as non-default. A test should check that the default StartInstance round-trips through Save without an INDEX entry being written, and that any other value persists and reloads.